The cue-mode icon drawing uses enum member names that don't match the current CueMode (Loop, LoopForeverExt, Next), so it doesn't compile or pick the right glyphs. The loop, loop-forever and play-next modes should draw their intended icons again, consistent with the rest of the app.

This drawing routine switches on CueMode but still refers to Loop, LoopForeverExt and Next. Elsewhere the enum is now used as PlayOnce, PlayLoop, LoopThenNext, AutoFollow, LoopForever and Devamp, which is how the name tables, the mode menu and the editor list it. So the cases here point at names that probably no longer exist. The fix is to rename them in place: PlayLoop and LoopForever share DrawRepeat, and LoopForever adds the centre dot (diameter a fifth of the width, at least 2). AutoFollow keeps the arrow-into-a-bar glyph.

I'd rather keep each glyph tied to the meaning it had than remap by position. That matches the captions: "Loop" is PlayLoop, "Loop forever" is LoopForever, "Play next" is AutoFollow. The other cases in this switch, and any colour helper that still names an old member, need a look too. A test should draw each mode and check that only LoopForever gets the dot, and that every enum value hits a case.